The connection database enums cannot represent several materials and section shapes that designs need. Missing are ASTM F1554 anchor rod grades, inch-based grades and another bolt class, plus shapes such as unsymmetrical I, elliptical, built-up, boxed, rectangular, circular, M, S, W and pipe sections. Records that use these values cannot be read or written today. Existing numeric values must stay unchanged so stored data and COM clients keep working.

Each enum stops at its current last member: `Group10K = 66` in the grade enum, `GB_ClassD = 6` in the class enum, and `KeyProfile` in the shape enum. None can hold the values these designs need. The enums are `[ComVisible(true)]`, and their numbers are probably persisted, so inserting or reordering members would silently change the meaning of existing data. I only append. The grade members get explicit values (86 to 95), and the new class member gets 25. The shape enum has implicit numbering, so new names go after `KeyProfile` and every existing ordinal stays the same. I still need to confirm that the chosen numbers match what stored records use, because the grade values skip 67 to 85.

Identifiers can't start with a digit, so the 90 class needs a leading underscore (`_90`). Some shape names like `W_shape` and `WOrHP` overlap in meaning. I keep them distinct so each stored value maps to exactly one member. Switches over these enums elsewhere probably need a look for default handling. A test should pin the exact numeric value of every new member. It should also confirm that existing members such as `Group10K` and `KeyProfile` keep their ordinals, and that a stored integer round-trips through a cast.